The shared protocol enums have been renamed, and the client visual and integration checks no longer build against them. The laser integrated visual check still uses the old NPC lifecycle state for living NPCs and the old combat hit direction for player-on-NPC hits. It needs to match the current enum members so the checks compile and keep testing the same server behaviour.

Today LaserIntegratedVisualCheck picks its target NPC by asking for NpcLifecycleState.Alive. It checks the x2 server hit, and later the peer's NPC hit in step 22, against NpcCombatDirection.Outgoing. The shared enums now use Active for a living, targetable NPC and PlayerToNpc for a hit a player lands on an NPC. The other checks are being moved over in the same way: Alive or Attackable becomes Active, Destroyed or Dying becomes Wreck, and the laser ammo and missile target kinds are renamed too.

The fix is to swap each old name for its new counterpart. Casting to an integer or adding a compatibility alias would hide whether the meaning still lines up. I should make sure Active really covers the "alive and hittable" case the NPC selection loop needs, and that PlayerToNpc is the direction stamped on hits from both the local pilot and the peer, because the peer branch also matches PlayerEntityId against _peerId. The check itself should keep pinning down the same facts: an active NPC is chosen, and the x2 hit reports the player-to-NPC direction with LaserAmmunitionType.X2.